When a product's action contents are loaded or copied from a vendor settings template in the product admin, the screen can crash if an action content has no matching entry, or if an entry has no action. Copying from a template can also fail to reset the entries it actually copies. Loading and copying should skip mismatches and produce clean new action contents for the product.

In the loading branch, each ActionContent is matched against ProductActionContentInformationCollection with a lambda that reads p.Action.Id directly. This throws if any entry has a null Action. If nothing matches, info is null and the next assignment throws. To fix this, the match has to guard against a null Action, and a missing match has to skip with continue. I'm also moving the Clear and AddRange into the block that actually iterates actionContents. As written today, the collection gets cleared and replaced even when that inner block is skipped, which probably wipes the existing entries for no reason. I'd confirm the enclosing condition before relying on that.

In the template branch, the loop walks this.ProductActionContentInformationCollection instead of the actionContentsInformation just fetched for the template. So the template's copies are never reset. They also need Id set to 0 alongside ContentId, or they'll keep the template's identity and probably get saved as updates rather than inserts. Tests should cover a null Action entry, an unmatched ActionId, and that copied template contents come out with Id and ContentId zero and ContentType Product.